In the UI settings code that prints a random localization term, the local variable `randomTerm` holds an index into the terms list, not a term. The name misleads readers. It should say it is an index, with no change in behaviour.

The method gets the terms from `LocalizationManager.GetTermsList()` and picks a position with `Random.Range(0, keys.Count)`. It stores that position in an int called `randomTerm`. It then uses `keys[randomTerm]` to get a translation for the current language and again to print the term. Because of the name, `keys[randomTerm]` reads as if a term indexes the list. Anyone who scans the print line could mistake the int for the string itself.

I am renaming the local to `randomIndex` everywhere it is used. That is the declaration, the `GetTranslation` call and the `print` call. A comment on the range already explains that the integer `Random.Range` excludes the maximum and that an empty list would throw. That stays as it is, since this is a rename only. The variable is local, so nothing outside the method is affected. I don't plan a new test. The printed output and the translation lookup should stay exactly the same.